The toolpath-curve drawing code in 刀轨编缉FORNX1872 no longer builds. It refers to names that the rest of the project does not use:

- the arc data on an event under an old member name;
- motion types `Cutting`, `CutTransferFromPrevious`, `Closes` and `Bottom` in the colour/font table;
- an unqualified `Matrix4x4`;
- vector helpers under names the project does not define.

I want these line, arc and helix builders to compile against the current event model, the NX motion-type enum and the project's math helpers. Each kind of move should keep its colour and dashed or solid style: rapids grey and dashed, cuts in their own colour, departures and traversals dashed.

These builders turn each `EVENTLINE` into NX geometry. The line builders `CreatelineQK` and `CreatelineParallel`, the arc builders and the helix builder each name the new curve by event number and store it on the event. They then pick a colour and font from the motion type and the feed flag. The per-item builders already use `item.Number`, `item.MotionType` and `item.Feed`. That tells me the event model has moved on. The arc path, though, still reads `arcpoint.ArcDate`, and `CalcoArcdate` will store the converted arc on `p.date`. So the arc branch has to read `arcpoint.date.CENT`, `AxisX`, `AxisY`, `rader`, `strang` and `endang`.

The style table is the bigger problem. It tests `CamPathMotionType.Cutting`, `CutTransferFromPrevious`, `Closes` and `Bottom`. The neighbouring lift code builds moves with `CamPathMotionType.Departure` and `FirstCut`, which suggests the enum in use is NXOpen's. I'll map the old names onto the enum's members by what each branch is meant to style:

- the grey 186 dashed branch is clearly the rapid, so `Rapid`;
- the 42 branch that honours feed is the cutting move, so `Cut`;
- the two always-dashed 211 branches are the retract-type moves, so `Departure` and `Traversal`.

The Engage and Stepover branches sit between these and I leave them as they are. The explanatory comments must follow. One says feed matters only for Engage, Cut, Stepover and the default case. The helix comment lists Rapid, Departure and Traversal as always dashed. A stale comment here would mislead whoever next edits the colours.

`Matrix4x4` is probably ambiguous, since `System.Numerics` likely also brings a type of that name into scope. I'll spell out `NXOpen.Matrix4x4` in every signature and local: `CreatelineQK`, `CreatelineParallel`, `GetAngOnArc`, and the helix frame built with `CysGetMat4ByXZ`. I won't remove a using directive. Qualifying is local and explicit, and it doesn't depend on what else in the partial class might need `System.Numerics`. The same qualification is needed elsewhere in the class, in `CalcoArcdate`, `CysGetMat4ByXZ` and the lift helpers `SetLeaMoveHei` and `SetLeaEndMoveHei`, so every file agrees on one type.

In `GetAngOnArc` I switch to the helpers the project actually provides: `GetVector` for the centre-to-point direction and `Get_multiply` for the dot product with the X axis. I still need to check that `GetVector` points from `cent` to `poi`, as the old call did. A reversed vector would shift every arc angle by π. Normalising through `GetVec_standard` happens afterwards, so scale doesn't matter. `Get_multiply` must be a plain dot product, or the `Math.Acos(Math.Abs(...))` folding into [0, π/2] breaks. The quadrant rebuild and the axis-aligned near-1 checks stay as they are.

Other files have to move in step, and I need to go through them. Those are the arc conversion writing `date`, the lift routines keying `edits` and `adds` by `Number`, and `Linepoint` initialisers using `Feed`, `ShapeType` and `MotionType`. Any remaining references to the old enum names elsewhere in the project also need a search.

A test should pin down the style table per motion type and feed value:

- `Rapid` gives 186 and dashed regardless of feed;
- `Cut` gives 42, dashed only when feed is set;
- `Departure` and `Traversal` give 211 and dashed.

`GetAngOnArc` should return values in [0, 2π) for a point in each quadrant and on each axis, for example (-0.5, -0.866) lands in the third quadrant as the comment describes. An arc event should come out at the centre, axes, radius and angles stored by `CalcoArcdate`.